The camera-follow script for the plane is hard to read and hard to trust. Its fields are declared with the framework type names (Single, System.Single, Boolean) rather than the ordinary C# keywords the rest of the codebase is moving to. Two rotation-angle fields are typed as object, which forces boxing and explicit casts every physics step and hides their real meaning. There are also throwaway temporaries and an unused bounds lookup. The script should read like idiomatic C#, with correctly typed fields. Camera behaviour must stay exactly as it is.

Right now PlaneFollow declares its tuning values and state with a mix of Single, System.Single and Boolean. The two oddest members are wantedRotationAngleY and currentRotationAngleY. They are public fields of type object, yet they only ever hold floats: they get target.eulerAngles.y and transform.eulerAngles.y assigned to them. Each physics step the code casts them back with (System.Single) before passing them to Mathf.LerpAngle and Quaternion.Euler, and assigns the float result back into an object, so the values are boxed and unboxed every time. Nothing breaks from this. It is just noise, and the object type says nothing about what these fields are.

The fix is a type cleanup. Every Single becomes float and every Boolean becomes bool. The two angle fields become float, so the casts in the LerpAngle and Euler calls can go. Single and float name the same type, as do Boolean and bool, so behaviour cannot change from those renames.

The angle fields need more care. They are public, so Unity will now serialize them and show them in the inspector, where before it skipped object fields. That is harmless, because both fields are overwritten every step before they are read. I also want to check whether any other script reads them as object, or assigns something that is not a float. A quick search should settle that. Anything that only reads them gets a float either way.

There are a few smaller tidy-ups. In the setup method, a local Bounds bounds = targetRenderer.bounds is computed and never used, so I drop it. targetRenderer itself is still assigned, so whatever else uses it is unaffected. The pattern of reading transform.position, setting one component and writing it back stays, because Vector3 is a struct and has to be modified through a copy. The only change there is to assign target.position.y or currentHeight directly, with no extra temporary. Assigning to a field of transform.position directly would not compile, so the copy-modify-write shape is the right one, not an inline shortcut.

Other scripts are getting the same treatment in parallel. PlaneSelected, FPSScript, RunwayZfight and RainEffect swap Boolean, Single and Int32 for bool, float and int and fold away similar temporaries. Locks drops the redundant default(...) initializers. I should keep this file in the same style and not rename anything public beyond its type, since other components may reference these fields by name.

There is no unit-test harness for MonoBehaviour camera code here, so what matters is that nothing moves. The check is a play session: the camera should lag and settle behind the plane as before. On a plane switch, justSwitched should still snap the rotation angle and height, and heights should still lerp with planeDampening, heightDamping and speedFactor. If there is an edit-mode test, it should pin down that after a FixedUpdate with justSwitched set, currentRotationAngleY equals the target's Y euler angle and currentHeight equals the target's height plus curHeight. Otherwise the script should at least compile cleanly with no remaining casts.